Changing a sound config's clip play order should restart clip selection under the new order. Today the old position and random pool carry over. Also, a config with no clips in random-exhaustive mode must not throw when asked for the next clip; it should simply select nothing.

The `ClipPlayOrder` setter only assigns `_clipPlayOrder`. The current selection and `_randomAudioClipIndices` survive the switch. A config that was midway through a sequential run keeps that clip after moving to Default. A switch to RandomExhaustive inherits whatever pool was left, so the first round may not cover every clip. Separately, `SelectNextAudioClipRandomExhaustive` refills an empty pool from `AudioClipCount`. With zero clips the pool stays empty, and the indexer after `Random.Range` throws, as its own comment admits.

I'll route the setter through a `SetClipPlayOrder` method. Setting the same order should leave the selection alone. A real change should drop the random pool and reselect from the start, so Default lands on the first clip. In the exhaustive case the current pick counts as the start of a fresh round. In the exhaustive selector I'll return early when the refilled pool is still empty, instead of indexing. Tests should pin down four things: same-order assignment keeps "b", switching to Default gives "a", repeated Sequential-to-RandomExhaustive switches yield all three clips across the current pick plus two selections, and an empty RandomExhaustive config leaves `SelectedAudioClipGuid` null.